ObroTec's database layer is still written against the old FenraTraComDataTypes library. The rest of the stack now passes fields, field collections, structures and table collections from XPlmComDataTypes. As a result ObroTec cannot be built or called next to the new types, and callers cannot hand it an XPlmComDataTypes document. I want every public database operation, including CRUD, raw SQL, schema helpers and the executed-command log, to accept and return XPlmComDataTypes types with behaviour unchanged. That lets examples and tests drive ObroTec end to end with the new data types.

The interface in the ObroTec namespace is the contract each database backend fulfils. Every place it touches a shared data type uses a fully qualified FenraTraComDataTypes name. That covers the CField passed to GetSQLWhereConditionValue and GetSQLWhereOperator and the IFieldCollection returned by GetAutoincrementalColumns, GetExecutedSQLCommands and AddExecutedSQLCommand. It also covers the ITableCollection returned by ActionCreateDatabase and taken and returned by ActionCreateTable, ActionRead, ActionCreate, ActionUpdate and ActionDelete, and the IStructure of raw parameters given to ActionRAWSQL. Members that deal only in strings, DataTable, ints and bools, such as IsNumericColumn, IsPrimaryKeyColumn, GetSID and GenerateSQLSelectCommand, do not depend on the library at all.

The problem is the dependency itself. Callers now build documents from XPlmComDataTypes, using IXPlmDocument, CStructureClass, CTableClass and a header structure named "XPlmHeader". A table collection from that library is a different type from a FenraTraComDataTypes one, even if it looks the same. The old signatures therefore cannot accept what callers produce, and code that mixes both cannot compile against this contract.

I will swap the qualifier to XPlmComDataTypes on every one of these members and keep the member names, parameter order and ref modifiers exactly as they are. I considered a using alias that maps the old name onto the new namespace, because it would shrink the edit to a single line. I rejected it because it leaves a misleading name in a public contract that other backends and callers read. Keeping references to both libraries and converting between them is worse still: it doubles the dependency and adds a copy step to every call. A plain, complete rename is what the code calls for. The parameter names still say "Fenratra", as in piFenratraTableCollection and piFenratraStructureRAWParameters. They carry no type information, so I leave them for now rather than widen the change.

The overloaded members need care. ActionCreate has one overload that takes an ITableCollection and another that takes two IFieldCollection parameters by ref. The ref form must match the implementing class exactly, or the class stops satisfying the interface. ActionUpdate also has a field-collection overload that sits next to the string and table-collection forms. Each of these overloads has to be renamed consistently, and none can be missed.

The contract cannot change alone. The implementing class that wraps mrsImplementation must change its signatures and its local variables, such as loOut, in step. Any per-database implementations behind this interface probably need the same treatment, which I still need to check. The project reference must also point at the XPlmComDataTypes assembly instead of the old one. Code elsewhere that builds CField or IFieldCollection values for the where-clause helpers also needs a look.

Tests should exercise the whole path through Invoke using only XPlmComDataTypes objects. Against a SQLite file, a test should create a database and a table with an autoincremental ID and an integer QTY column. It should insert several rows, read them back, and update one row by ID. It should then read with a GreaterThan comparison attribute, delete by name, and run raw SQL with a named parameter. The assertions should check the rows and field values that come back, not merely that no exception is thrown. Where-operator cases such as Between and In, which take a value list, deserve their own checks, because they pass CField values straight into the renamed helpers.